The public field on `FromatNode` that holds the node's current effect is called `go`. That name suggests a GameObject, but the field holds an `effectNode`. It also clashes with the `go` GameObject parameter of `playComplete`, which has to write `this.go = null` to tell the two apart. I'd like the field to have a name that says it is the node's current effect, with every caller updated and no change in behaviour, so this code is easier to read and harder to get wrong.

Right now `playChangePointEffect` hands any existing `go` back through `playComplete` and records the new type. It then takes an `effectNode` from `EffectPool[effectType]` or creates one with `Unit.CreatePrefab`. It sets that node's `action` closure to return it to the pool, then parents and sizes its RectTransform. `playComplete(GameObject go, string type)` caches the object, adds it to the pool and clears the field. Because its parameter is also `go`, the only thing separating "the GameObject being pooled" from "the node's current effect" is the `this.` prefix. That is the readability trap I want gone.

I'm renaming the field, not the parameter. The parameter really is a GameObject, so `go` is an honest name for it. The field is an `effectNode`, so `go` misleads there. Calling it `effect` also makes `effect.gameObject` read naturally. The closure still reads the field when `action` is invoked, as it does today, and the pooling logic is untouched. So this is a pure rename with no change in behaviour.

The field is public, so every external reference has to follow. `Fromation_Fromat.ResetEffect` reads it and passes it to `playComplete`, and the tests locate nodes by it and call `action()` on it. Since `FromatNode` is a MonoBehaviour, the public field is probably serialized. It seems to be assigned only at runtime, but I should check that no prefab or scene relies on a stored value under the old name. The existing test already pins what matters: triggering one effect's `action` returns it to its pool exactly once, and two linked nodes end up holding two distinct effects. With the new name it should pass unchanged.